Remove redundant casts in the MultiCal device code, such as integer casts on index values and Control casts on the selector. They add noise, hide the real types, and make the code harder to read and maintain. Behaviour must stay exactly the same.

The selected-index getter returns -1 unless exactly one index is selected, and otherwise returns selectedIndices[0] cast to int. That cast is probably a no-op, because the index store appears to hold ints: elsewhere the same selectedIndices is cast to int[] and passed to IntegerVectorValue. The drop-down setup builds a SingleControlDropDownMenu, sets the selector's Location, and sizes the panel from its Width and Bottom. It casts selector to Control every time, which only makes sense if selector is already a Control. I want to drop these casts without changing what the code does. Before I remove each one, I check that the static type really matches. If it did not, removing the cast would either fail to compile or quietly choose a different overload.

The same cleanup applies to the related code that builds and reads IntegerVectorValue, and to the cache entries that store results from device.GetValue and GetHistory. I leave the (TableValue) cast there because it is a real downcast. I also leave the two identical panel.Height branches as they are, since this is a cleanup only. No new tests are needed beyond a clean build and the existing selection and drop-down tests passing unchanged.